Recalling a saved purchase invoice always loads it as B2B, whatever the invoice was saved as, so unregistered-supplier invoices come back with the wrong tax split. Also, clearing the form or starting a new invoice does not reliably reset the bill-discount percent toggle on screen and in its dependent logic. Recall should keep the invoice's own B2B state, and resets should fully update the discount mode.

In the recall path, after PopulateFromInvoiceAsync runs, the view model sets IsB2B to true unconditionally and then calls RecalculateTotals. PopulateFromInvoiceAsync forces IsB2B to false for Pending invoices, so the recall code has to set it again. It should set it to the stored value, not to a constant. I'll use invoice.IsB2B == true, which also treats a null flag as not B2B. RecalculateTotals stays afterwards so the tax split matches the restored Reg/Unreg state, and I'll rewrite the comment to say this.

Both reset paths write _billDiscountIsPercent = false first and only then set BillDiscountIsPercent = false. If the setter compares against that field, the property sees no change. Then it probably raises no PropertyChanged and runs no change handler, so a toggle left on percent stays stale. Setting the property first lets the notification and handler run when the value was true. Writing the field afterwards still guarantees it is false when nothing fired. I'd rather reorder than remove the field write, because the existing comment says both writes are wanted. Tests should recall a non-B2B and a B2B invoice and check IsB2B and the totals. They should also reset while percent mode is on and check that BillDiscountIsPercent raises a change.